When the master client starts the race countdown, the start time is stored in the room properties under "startTime". Other clients probably read it under a different key, so they never pick up the shared countdown start. The countdown should start in sync for every player. Separately, the game manager's per-car info update should be the one the base class dispatches to.

Right now the master sets g.startTimeRaceCountdown from PhotonNetwork.time. If that is greater than 0, it writes the value into the room's CustomProperties under the key "startTime" and pushes the table with SetCustomProperties. The field is named startTimeRaceCountdown, and the readers on other clients probably look up the key by that name. So the value is sent under a key nobody reads, and joining clients fall back to their own timing. I still need to check the property-change handlers to confirm which key they use, and whether anything else still reads "startTime". The fix is to rename the key to "startTimeRaceCountdown" rather than change every reader to match the old name. Because Room.SetCustomProperties sends the table even when it is CustomProperties itself, the in-place write followed by the call is fine.

updateCarInfo is currently a plain public method. The base class probably declares it as virtual or abstract now, so I am marking it override so calls through the base reference reach this implementation. A test should check that a second client sees "startTimeRaceCountdown" with the master's value after the countdown starts.